After the scene that holds the ads reloads, watching one free-coin video pays out more than once. The AD components from before the reload are still paid as well. A single watched video should add exactly one reward, however many times the scene has been reloaded.

AD subscribes Instance_OnAdRewarded to RewardBasedVideoAd.Instance.OnAdRewarded when it starts up. Nothing ever unsubscribes it. The video ad is a singleton instance and probably survives scene loads. When StartScene reloads, the old AD is destroyed but its handler stays on the event. The new AD then adds its own handler. One reward therefore fires every handler and credits coins several times. The fix is to unsubscribe in OnDestroy, so only the live AD is rewarded. I could instead guard the subscription with a static flag. But then a reloaded scene's AD would never hook up, or a stale instance would keep handling the reward. Tying the subscription to the object's lifetime is simpler.

I still need to check that RewardBasedVideoAd.Instance is safe to touch during teardown, since OnDestroy can run while the app is quitting. The test adds an AD and runs a frame. It then reloads StartScene, boots again, and clicks the free offer's jiliobj. It asserts Coins is exactly 1.